The mesh trail mishandles meshes and camera motion in several ways. Camera velocity inheritance never takes effect: the offset it feeds the compute shader is not based on how far the camera moved since the last frame. Reinitializing destroys a pooled mesh instead of handing it back, and can destroy the source renderer's shared mesh. Teardown can put that shared mesh into the mesh pool and removes the mesh filter only when none is found. The point-topology render mesh has indices but no vertices. Trails should follow camera motion and leave pooled and user-owned meshes intact.

In the per-frame update I store the new camera position in `m_previousCameraPosition` before the emission block reads it. The later check `m_previousCameraPosition != null` therefore tests the current position and is always true, even on the first frame. The delta is also built from `currentState.BoundsMin - cameraPosition`, which is an unrelated bounds corner and not camera motion. I'll copy the old value into a local before overwriting the field. I'll gate on that local being non-null and compute `CameraVelocityInheritance * (previousCameraPosition.Value - cameraPosition)`. The length goes in `w` as it does now. A test should set inheritance to 0.5 and move the camera by one unit. It should assert the exact vector passed for the camera delta property.

In the same block `emitParticles = true` is set as soon as the timer condition and `positionChanged` pass. That is before the code works out the last emit position and emitter position. I'll drop that early assignment so the flag is not raised up front. I still need to confirm that the code further down sets it where emission is really scheduled. Otherwise the emit kernel would never dispatch. The kernel group counts in the tests should catch either mistake.

For the render mesh I build an index array of `m_totalParticleCount` entries with point topology but give the mesh no vertices. Every index then points past the vertex buffer, and Unity will probably reject it. The shader fills positions, so a zero-filled `Vector3` array of the same length is enough. I'll set it before `SetIndices`.

The mesh lifetime is the larger issue. `m_mesh` is sometimes a pooled element and sometimes the `SourceMesh.sharedMesh` reference. `Reinitialize` calls `DestroyASAP(ref m_mesh)`. That loses pooled meshes and can destroy an asset the user owns. `Cleanup` returns `m_mesh` to `LMPoolHelper<Mesh>` without checking. The shared mesh could then be handed to another trail and changed. In both places I'll first clear `m_mesh` if it is the source's shared mesh, then return whatever is left to the pool. I'm not adding a separate "owned" flag, because comparing with `sharedMesh` is enough to tell the two cases apart. The null check on `SourceMesh` covers trails with no source renderer. In `Cleanup` the filter test is reversed: `m_meshFilter` is destroyed only when `GetComponent<MeshFilter>()` returns null. It should be `!= null`.

Tests should cover four things. After `Reinitialize`, a step, and destroy, the pooled mesh must come back from the pool. `SourceMesh.sharedMesh` must still be alive after a property change rebuilds the render mesh. After the component is destroyed, the pool must not return the shared mesh. The first-frame `UpdateParticles` dispatch count should be pinned as well.